The IVR host announces raw enum names such as the TeamQCallStatus value to callers when no agent answers, both on overflow and before requesting a callback. Callers should hear a plain sentence saying why no agent took the call.

Today the host builds its spoken text from status.ToString, so after QueueForAgent returns something other than AgentReady, Message or Route and an overflow team is set, the caller hears a bare identifier followed by the overflow message. In the Case Else branch it hears the same kind of identifier before the callback notice. That is developer output leaking into speech. For overflow, the condition already says that no agent took the call, so a fixed phrase fits there.

In the callback branch I map the status inline: NoAgents becomes "no agent is signed in", OnHold becomes "the agent holds the call", and anything else falls back to "the hold time ran out". The fallback probably covers a timeout, but any other unexpected status would also be read as a timeout, so I should check the enum for other values. A test should feed each status and check the spoken text, with no enum names in it.